The native interop `ResultCode` enum calls its success value `Success`. The codebase wants it to follow the native naming convention, where success is `sOk`. Code that compares against the old name no longer lines up with the enum as it is meant to be named. Every check of an interop result against success in this account-accessor controller needs to use the new name. The sign-up, two-factor sign-in, profile-existence, profile-creation and account-existence-checker paths should keep their current behaviour: they return a cancellable handle, or a checker, only when the native call reports success.

`UcpAccountAccessorController` calls the native accessor's async methods: `CreateNewAccountByCredentialsAsync`, `OpenAccountByTwoFactorAuthorizationAsync`, `CheckProfileExistenceAsync`, the profile-creation call, and `CreateAccountExistenceChecker`. Each call returns a `ResultCode`. On success the async methods wrap the returned operation controller with `ToCancellable()`. Any other code goes straight to the callback's error route, either `SignInSessionCreated` or `OnError`, with the code cast to int, and the method returns null. The checker path traces an error and sets the out parameter to null. All of these compare against `ResultCode.Success`.

The success member is being renamed to `sOk`, so every comparison in this file has to switch to the new name. Otherwise the file probably won't compile once the enum changes. The fix is a straight rename of each comparison. I don't want to add a helper like an `IsSuccess` extension here. The same rename runs across many other files: the task session code, the SMART drive viewmodel, the VPN extensions, blocked apps, the product name code, and a second UCP registration service that spells out the fully qualified enum. A uniform name swap keeps the whole change mechanical and easy to review. The `== sOk` and `!= sOk` comparisons must keep exactly the same sense as before, because inverting one would send successful operations down the error path.

The comments in this file still say "Success". I'm leaving them, because they describe the concept rather than name the member. The cast `(int)resultCode` passed to callbacks is unaffected, since the rename shouldn't change numeric values; I still need to confirm that in the enum itself. Any other spots that compare against the old member, or switch on it, still need a search across the project. That includes string formatting in traces, where `Apply result: {result}` in blocked apps will now print `sOk` instead of `Success`, so any log parsing or test that expects the old text would need a look.

Tests should pin down the behaviour on both sides. With a native stub returning `sOk`, each async method should return a non-null cancellable and not invoke the callback. With a failure code, it should return null and call `OnError` or `SignInSessionCreated` with that code. `CreateAccountExistenceChecker` should set its out parameter to null on any non-success code.